In JavaScript, after an arrow-function statement that a semicolon ends (for example `const g = x => 2;` inside a function body), the indent offered for the next line is one tab too deep. The next line should line up with the statement, as it does after an ordinary `let x = 1;`.

The indent provider's case for function-like tokens moves back to the previous `function` keyword with `GoToPreviousTokenWithId`. It then returns that line's `IndentAmount`, plus a tab when there is no leading `{`, plus another tab when `foundSemicolon` is true. That last term is backwards. A semicolon means the statement is finished, so no extra level is due. The extra tab belongs to the case where no semicolon was seen and the arrow's body is still going on. With tab size 2 and `function f() {` at column 0, the finished arrow probably ends up at 4 when it should be 2. I'll invert the condition to `!foundSemicolon` and not restructure the case. The explanatory comment about the example value of 12 needs rewording so it describes the no-semicolon case.

In the test, I'll extend the existing end-of-text document so the body holds both `let x = 1;` and `const g = x => 2;`. The assertion at offset 27 stays at 2, and a new one at the snapshot length must also give 2. That position comes after the arrow statement's ';', which is the edge the old code got wrong.